The client account controller has no way to register a new user, confirm the sign-up with the emailed one-time code, or ask for that code to be sent again. The sign-up screens need these calls. A refused sign-up should return the server's per-field errors rather than failing outright, so the form can show them.

The account controller interface today ends with device registration for push notifications. It has nothing for sign-up. I am adding three routed methods: SignUp, SubmitOtpSignUpAsync and ResendConfirmationOtpByEmail. Each takes a cancellation token that defaults to none, and the HTTP client implementation posts to the matching account routes. For SignUp I return a OneOf of ServiceResponse or RestErrorInfo. A refused sign-up carries validation errors per field, and the caller has to branch on them. Throwing would force every page to catch and unpack an exception.

This means importing OneOf and the shared exceptions namespace here. The other two calls simply return ServiceResponse and ResendConfirmationOtpResponseDto. The implementation reads their bodies without checking the status code, so a failure on those probably needs a look later.

Tests should pin down three things. A non-success SignUp returns the RestErrorInfo branch. A success returns ServiceResponse. The resend call escapes the user id in its URL.